The verse start/end timers fire their handlers on thread-pool threads. The AudioAction messages that change the current verse fields run on the main thread. The two can race, so verse highlighting and playback boundaries can go wrong, and UI work is touched off the main thread. The timer handling should run on the main thread alongside those messages.

Right now audioPlayAyaStartTimer and audioPlayAyaEndTimer are wired with async lambdas on Elapsed that await HandleAyaStartTimerAsync and HandleAyaEndTimerAsync directly. That means both handlers run on timer threads, and the summary comment on HandleAyaStartTimerAsync says so. Meanwhile the verse fields they read and change are also changed by AudioAction messages, which run on the main thread. The result is unsynchronized shared state. Any UI updates from the handlers probably also need to be on the main thread.

I'd rather post each tick through MainThread.BeginInvokeOnMainThread than add locks. That serializes the handlers with the message handlers without touching every field access. It also keeps the Elapsed handler itself from being an async void lambda. AutoReset stays true, so ticks can queue up if the main thread is busy. Each handler stops its timer on a start or end, but a tick that is already posted may still run afterward. The handlers probably need to tolerate that, and I should check this. I'll update the doc comment. A test should check that the handlers run on the main thread and that a late tick after a stop has no effect.